Two start-up faults need fixing and guarding with tests. First, in the word list the length headers take up grid rows, so the words spill into columns that have no defined width. Every column the list actually uses should have a width, no more and no fewer. Second, a stock grid file that decrypts to a too-short grid should not break the game. It should be reported as corrupted, and play should move on to the next grid.

The word-list layout sets l, the number of rows per column, and c, the number of columns, from the count of words longer than one letter, using integer division. The length headers are placed later and take cells too, so the children end up in columns past what c allowed for. I want the start test to pin the real relationship rather than repeat the formula. On the UI loop it takes the highest Grid.GetColumn among the children of casedGamesTapableWordsList_Grid, adds one, and checks that this equals ColumnDefinitions.Count. Equality catches both missing and surplus widths. The layout code has to count c again once the headers are in, and its comment should say so.

For the truncated grid, the loader builds the transposed grid with fixed Substring offsets for widths 15 and 10. A short gridNew probably makes those calls throw instead of leaving the string empty. I plan to guard those branches on gridNew.Length equalling colsnb × rowsnb. An empty vertical string then reaches the existing length check, which reports the corrupted file. The width-6 branch still needs a look. The new test starts at grid 501 with a stored gamer ID. It writes 501 as the first 50 characters of the server's 502 grid, stored through the same Crypto.EncryptAes and Base64 path the app reads, and writes 502 whole. It expects the "Sorry A corrupted file has been passed" toast, entryNameNum at EN_10x10_502.mat, and no recorded errors.